The interop enums carry several alias names for the same values. DiscoveryAction, for example, has Added, Removed and Disconnection beside Found, Lost and Faulted, and the sensing-device code mixes the two naming schemes. This is confusing to read. It also makes error names in exception messages ambiguous, because an enum value with several names can print as any of them. I want the aliases gone so that each value has exactly one name. All code that uses these enums should refer to the single remaining names, and the behaviour of camera and accessory discovery and of error reporting should stay the same.

This file still names the alias members of the interop enums. CameraDetection switches on DiscoveryAction.Added, Removed and Disconnection, and the accessory detection method switches on Added and Removed. These are declared as Found, Lost and Faulted under other names. The DisConnectDemoCamera guard passes PicamError.NotInitializedOrNoCamera to handleError, and handleError compares against PicamError.IncompatibleRuntime. Once the alias members leave the interop enum declarations, none of these references compile. The switch cases then need to name Found, Lost and Faulted directly, and the error codes need the names that remain.

The real cost of the aliases is more than style. handleError builds its message from retCode.ToString(). When an enum value has several names, which name ToString returns is not something I want to rely on. The text after "Error" in the IOException message can therefore differ from the name used in the source. The pulse strategy's handleError matches on retCode.ToString().Contains("Invalid"), so an alias could in principle change which exception type is thrown there. Keeping one name per value makes both the message and that string check deterministic. For that reason I remove the aliases rather than keep them and merely update call sites.

The replacements I intend are NoCamerasAvailable for the demo-camera guard, IncompatibleProgramRunning for the incompatible-program check, Found/Lost/Faulted in both switches, and PicamError.None and UnexpectedNullPointer in the other strategy and parameter classes. Comparisons and case labels keep their meaning only if each new name carries the same value as the old one. I still need to confirm that against the PicamError declaration, which I am not touching here. I also update the comments that describe "a repeated Added notification" and "Disconnection included for accessories" so they use the surviving names. The accessory switch has no Faulted case, so a Faulted notification for an accessory still falls to the default branch and throws NotSupportedException. AddAccessory keeps its missing Contains check. I only reword its comment.

Other files reference the removed members too: the ConstraintCategory aliases, the ConstraintScope aliases such as Rois and Collection, and HandleType.Device and Model. Every such use in the project needs to move to the remaining name in the same change. A project-wide build is the real check that nothing still names a removed member.

A test should do three things. It should drive CameraDetection with Found, Lost and Faulted and confirm that each reaches the matching handler, with an unknown action throwing NotSupportedException. For the accessory method, it should confirm that Faulted throws. It should call handleError with IncompatibleProgramRunning and expect IncompatibleProgramException, and with another code expect an IOException whose message ends with that code's single name.